During the contractor import, the duplicate check against contractors already added in the same run matches on substrings. Distinct contractors are wrongly skipped when one stored value merely contains another, and an empty alternate ID always matches. A contractor should count as a duplicate only when every field matches exactly.

Today the `addedContractors.Exists` predicate calls `Contains` on each tuple field: SSN, `map.ImportedId`, `CompanyId` and the alternate ID. A stored imported ID such as "123" contains "12", so a different contractor is treated as already added and never gets mapped. Since `alternateId` falls back to `string.Empty`, `Item4.Contains("")` is always true, so that field never separates anything. That is the cause of the silent skips. The fix is to use ordinal string equality on all four fields and to update the comment above it to say that every field must equal the stored value.

I'm keeping the null-to-empty coalescing for `AlternateId`. With equality, two contractors that both lack an alternate ID still match each other, which is intended. `CompanyId` or `ssn` could be null, and `==` handles that without throwing, unlike `Contains`.

A test should import two contractors whose imported IDs are prefixes of one another and assert that both are added. It should also check that an exact repeat is still skipped, and that a blank alternate ID no longer matches a contractor that has one.